For new service with read item lists turned on, the new meter's sessions get stored twice when the user presses Next again on the meter step after an alert, or goes back to the meter step from the read step. The meter must end up with its main session plus exactly one session per read item, however often that step is passed.

Right now the RIL path, probably AddRILMeterSessions, takes the single main session from NewMeterSessions and then appends a session per read item. It also appends the matching request and TOU rows, and it advances m_meterSessionSequenceNum. Nothing clears what an earlier pass added. The only guard is ClearPreviousMeterSessionRecords(true) when going back from the GPS step. That misses two cases: a second Next after an alert, and a return from the read step. Rather than add more clears at each exit point, I'll make the adding step itself idempotent. Before appending, it trims NewMeterSessions and NewMeterSessionAdvAMRs back to their first entry, clears NewMeterSessionTOUs, which can be null, and resets the sequence number to the main session's number plus one. The GPS back-path clear stays, so its comment needs rewording.

RemoveRange assumes the AdvAMR list always holds its first entry at this point. I still need to confirm that. A test with two read items should cover both routes, the alert and going back, and check that the meter's session sequence numbers are exactly 1, 2 and 3.